The generated value-type wrappers in the fbs bindings, including DirectorySection's getters (Type, Id, Title, Subtitle, EntriesLength, NextPageId, LanguageFilter, FiltersLength), no longer build against the interop library we use. Each getter hands its exception slot to `il2cpp_runtime_invoke` with `ref`, and the compiler rejects that. Every caller of the native invoke needs to line up with the interop signature, which expects the exception pointer as an `out` argument, so the assembly compiles again. Getter behaviour must not change: same unboxed receiver, same exception rethrow, same return conversion.

Every property getter in DirectorySection works the same way. It resolves the instance pointer with `Il2CppObjectBaseToPtrNotNull`, declares `nint outException = default`, and calls `IL2CPP.il2cpp_runtime_invoke`. The call gets the method-info pointer, the unboxed receiver from `il2cpp_object_unbox`, and a null argument array. The getter then passes `outException` to `Il2CppException.RaiseExceptionIfNecessary` and converts `ret`. For the enum, Int32 and Boolean getters that means unboxing and dereferencing; for the string getters it means `Il2CppStringToManaged`. The only thing that breaks the build is how the exception slot is passed: by `ref`. The interop binding probably declares that parameter as `out` now. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile.

The same mismatch appears in every generated value-type wrapper that calls the native invoke, not just this file. DirectorySectionFilter, SurveyAnswer, GallerySection and EventInfoSection all use the same call with `ref`, and more files probably do too. I'll search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` and fix them all together. One leftover site keeps the build broken. I also need to check any hand-written callers outside the generated namespaces.

The simplest fix is to change the argument modifier from `ref` to `out` at each call site and leave everything else alone. I considered two alternatives. One is a local shim overload that takes `ref` and forwards to the `out` version, so the call sites stay untouched. That adds a layer that every future generated file would need and that hides the real signature. The other is pinning an older interop version, which would cut us off from the library's other changes. The `out` form also describes the contract more honestly, since the native side always writes the exception slot and never reads it.

I'll keep the `= default` initialisation on `outException`. With `out` it is no longer required, because the callee must assign the variable. Keeping it is harmless and keeps the change small and mechanical. Removing it across dozens of generated files buys nothing and adds churn.

Behaviour must not move. The receiver is still the unboxed struct data, which value-type instance methods need. `RaiseExceptionIfNecessary` still runs before `ret` is touched, so a native exception surfaces as a managed one before any unboxing or string conversion. Type, EntriesLength, LanguageFilter and FiltersLength still dereference the unboxed result, and they still do it without a null check. That is unchanged by this work and I won't touch it here. The string getters still copy into a managed string with `Il2CppStringToManaged`.

The main check is that the project compiles cleanly against the current interop package with no remaining CS1620-style errors. A runtime test should call a few getters of each kind on a populated DirectorySection: one string getter (Id), one Int32 getter (EntriesLength), the Boolean LanguageFilter and the enum Type. It should assert the values match what the native side reports. If a harness can make a native getter throw, it should also confirm the exception is still rethrown as a managed `Il2CppException`. That proves the exception pointer written through the `out` parameter reaches `RaiseExceptionIfNecessary`.